The loader that reads stamina pickup windows from GameData/GetTiLi.txt, and the GetNextTime lookup that uses them, are hard to follow. Their local variables have names like num, text1, chArray1, textArray1, property1, time2, time3 and time4, which say nothing about what they hold. Anyone checking how the next window start is chosen has to trace every variable by hand. I want these locals to have descriptive names so the parsing and time logic can be read directly. Parsing, the stored data, and the value GetNextTime returns must not change.

The GetTiLiProperty constructor reads tab-split fields starting at index 1, using a cursor called num. It fills ID, mBeginTime, mEndTime, mTiLiCount and mNeedRmb in that order. The manager constructor reads the file line by line and splits each line on tabs, dropping empty entries. It keeps only rows whose first field is "#" and stores each property in mGetTiLiDict by ID, so a later duplicate ID replaces the earlier one. GetNextTime uses three DateTime locals: time2, time3 and time4. Which one is the result, which is the fallback and which is just "the day before" only becomes clear after reading all of the method.

Nothing is broken here. The problem is readability. The comments already explain the minutes-since-midnight encoding and the "#" row rule, but the variable names work against them. The fix is to rename locals only: num becomes column, text1 becomes line, chArray1 becomes separators, textArray1 becomes fields, and property1 becomes property. In GetNextTime, time2 becomes nextTime, time4 becomes yesterday, and time3 becomes yesterdayLastStart. That last name is probably accurate only if the entry keyed mGetTiLiDict.Count - 1 is the final window of the day. That holds when IDs are contiguous and start at 0, which I'd want to confirm against the data file.

I'm deliberately not restructuring anything. Hoisting the separator array out of the loop, using a using block for the StreamReader, or rewriting the GetNextTime search would all be reasonable on their own. But this pass is meant to be reviewable as a pure rename, and mixing in behavioural edits would make it much harder to confirm that nothing changed. The other files in this pass follow the same rule. For example, num becomes nextPrice in the coin-purchase screen, obj becomes cameraObject or marker, and regionType2 becomes preRegionType. All are name-only edits with the control flow left alone.

Some points of GetNextTime should be noted rather than quietly "fixed" in a rename. The loop compares against CommonUtils.TimeNow instead of the time parameter. If no window is still ahead, nextTime keeps the last value computed in the loop. When time.Hour is less than 5, the result is always replaced by yesterday's start for the key Count - 1. An empty dictionary returns default(DateTime). Indexing by Count - 1 will throw if that key is absent. These deserve a separate look with whoever owns the stamina feature, and the renamed code should make them easier to spot.

To keep the change complete, every use of each renamed local has to be updated in the same scope. That includes all three references to yesterday inside the long yesterdayLastStart constructor expression and the final return. Public members such as ID, mBeginTime, mEndTime, mTiLiCount, mNeedRmb and mGetTiLiDict keep their names, so callers elsewhere are unaffected. I should still check that the project builds, since a missed rename would fail to compile rather than misbehave.

A test should lock in behaviour that must not move. It should parse a small sample containing a non-"#" row, an empty line and a duplicate ID. It should then assert the dictionary contents, including that the later duplicate wins. For GetNextTime, it should cover a time with Hour below 5 and confirm the result is the previous day at the Count - 1 entry's begin time. It should also cover a time later in the day. Because the loop reads CommonUtils.TimeNow, that clock probably needs to be controllable for the test to be deterministic.